The test helper that launches the built map compiler is split into a public-facing RunCompiler and a more general RunDotnet that takes any assembly path. Nothing needs that general form, so the helper should launch only the compiler, keeping the tests' process-running code small and obvious.

Right now RunCompiler just forwards to RunDotnet, passing the path of ArenaRebuilt.MapCompiler.dll under AppContext.BaseDirectory. RunDotnet builds a ProcessStartInfo for "dotnet" with redirected output and error, adds the assembly and then each argument to ArgumentList, starts the process, and reads both streams. The assembly parameter adds an extra layer that suggests other callers. It still needs a check across the test project, but I expect the compiler is the only thing these tests launch, since no other code file changes alongside this one.

I'll fold RunDotnet into RunCompiler and add the compiler dll path directly as the first argument. That keeps the README-style invocation the doc comment describes. I considered keeping RunDotnet and making it private, but a one-caller indirection adds nothing. Behaviour stays the same: the same argument order, the same redirection, and the same exit code and output tuple. The existing tests that call RunCompiler should pass unchanged. If any test calls RunDotnet, it will fail to compile, and that tells me where to look.